In the IL/ladder editor a user cannot copy, cut or paste ladder elements, cannot select every element of a rung at once, and cannot copy the selected rungs. A presenter also cannot delete one given rung, rather than the selection, as an undoable step. Moving a block of contacts or coils therefore means redrawing it by hand.

Cut or copied elements should paste into the selected ladder rung keeping their layout, shifted so the block starts at the rung's top left cell. They should arrive floating and selected so the user can drop them where they belong.

The controller already has much of what I need. DeleteSelectedRungCommandExecute removes the selected rung. Record takes undo and redo actions. RemoveRung and InsertRung change the Rungs collection. UnselectAllLadderItems clears ladder selection, and CanSelectAllIlLine and SelectAllIlLine handle IL rungs. CanDeleteSelectedLadderItems and DeleteSelectedLadderItemsExecute remove the selected ladder items, and ClipboardHelper exists for rungs. What is missing is a set of execute/can-execute pairs that the ladder presenters can bind to for copy, cut, paste and select-all of elements, plus copying rungs and deleting a particular rung.

For the element clipboard I use a new payload, LadderElementsCopyPaste, in the CopyPaste entities namespace. It clones the entities and shifts them so the minimum row and column become zero. Doing the shift at copy time means paste only has to add the cells as they are. Paste clears the rung's temporary items and the current ladder selection first. It then calls AddNewElement with the floating flag set, and puts back each copy's Descriptor. Cut is copy followed by the existing DeleteSelectedLadderItemsExecute, so cut gets whatever undo behaviour that path already has and I don't write a second one. I considered pasting straight into settled cells, but the rung may already hold elements there. Pasting as floating instead lets the existing drop flow decide where the block goes.

That drop flow needs a way to settle the floating elements before the check and to undo that if the drop is refused, which is what SwitchFloatingState does. When it restores, it only makes floating again those remembered elements still in the selected rung, in case some were removed in between. Copy and cut consider only non-floating selected elements, so an unplaced paste can't be copied again. Select-all skips floating elements and falls back to IL line selection when the rung is not ladder. CanUnSelectAllInstructionsLines reports whether any IL line in any rung is selected.

DeleteRungCommandExecute takes the rung itself and a record flag, so a caller that is already inside a larger step can skip recording. It captures the index before removal. If the deleted rung was selected, or nothing was, the selection moves to the rung now at that index, clamped to the last rung, or becomes null when the list is empty. Undo inserts the rung back at its index and selects it. CopySelectedRungsCommandExecute puts a RungCopyPaste of the selected rungs' entities on the clipboard. DeleteSelectedLadderItemsCanExecute wraps the existing check so it matches the command naming. I also need the Ladder namespace using for LadderCell and LadderProgramElement.

Other code has to change with this. The common RelayCommand gets a constructor that takes a parameterless Action. The presenters that import both the common namespace and the shell toolkit then need an alias so that RelayCommand still resolves to the toolkit type. The presenters will probably also need to wire these methods to commands, which I still have to check.

The test should build a ladder POU with a rung and two input elements at different cells, one of them with descriptor %M1. It should select all, check that paste is not yet possible, then cut and check that the rung is empty. After pasting, the elements should sit at (0,0) with %M1 and at (1,1) with no descriptor, both floating and selected, and copy/cut should now be refused.